When the player profile loads messages page by page, a final page that comes back null or empty makes the screen show "no messages", even though earlier pages were already collected. The profile should show the collected messages in that case and show "no messages" only when nothing was gathered.

Right now NetRecvGetUserMessageList checks whether UserMessageList is null and, if so, broadcasts SetNoMessage. An empty list goes through its own branch, and the comment says that branch also ends as no messages. Neither check looks at _requestMessageList. So when a server answers a later page with null or an empty list to mean "no more", every message already gathered is thrown away and the player sees an empty profile. That null or empty reply is the normal end of a paged listing, so it should finish the list, not replace it.

I'll put one check in front of the others. If _requestMessageList already holds entries and the reply is null or empty, I broadcast SetMessageList with the collected list. When nothing has been collected, the existing null and empty branches still run, so a first-page null or empty reply keeps its current behavior. I won't touch the separate empty-list branch past that point, since it may do more than the comment says. A test should pin three cases: earlier pages followed by a null reply, earlier pages followed by an empty reply, and a first-page null or empty reply that still shows no messages.